Several Clone methods and layout helpers in the dial and button controllers put a result into a local variable only to return it or assign it on the very next line. This is noise that makes them longer and harder to scan. The wanted outcome is simpler code that behaves exactly as before.

In Dial_Bar, Clone builds a new Dial_Bar with an object initializer, stores it in `clone` and then returns it. The title-drawing code also computes `textjson` from Dial_Tools.GetTextJson only to write it into `result[toptextLayoutname]` on the next line. Neither local is read anywhere else, so I can return the initializer expression directly and assign the GetTextJson call straight into the dictionary. The evaluation order and the deep copies stay as they are: the ToDictionary copy of LastResult and the `with { }` copies of BarState and BarState_lastused.

The same pattern appears in the Clone methods of Dial_VU, Dial_VPot, Button_VPot and Button_Fader, and in Dial_Fader's thumbnail and top-text code, so I'm cleaning those together. Nothing changes at runtime. The clones still copy LastResult with ToDictionary and the state with `with { }`, so a clone's LastResult and state remain separate instances and not shared references.